When this service procedure runs in submit (background) mode, the record set the caller passes in does not come back as passed. It comes back with whatever the calling instance holds. An in/out argument should return unchanged from a submit call, as the pivot-table procedure's ref arguments should.

In the submit path, the code builds a fresh executePrivateSubmitObject, initializes it, and queues executePrivateCatch on the thread pool. It then fills the outgoing arguments from `this`. For aP7_Index that is the existing behaviour, and I leave it alone here. But aP5_RecordSet is read from this.AV18RecordSet, which is not the instance that probably received the caller's record set. So the caller gets back a value unrelated to what it passed. The fix is to read aP5_RecordSet from executePrivateSubmitObject.AV18RecordSet. I also update the comment to say the record set comes from that instance, as passed in, and that the out index still comes from this instance.

I am not waiting for the queued run. The returned record set is whatever the submit object holds when the call returns, which should be the passed-in value. If it is a shared reference, the background run may still be using it. The pivot-table procedure gets the same treatment for aP12_PageNumber and aP14_ReturnTotPages. Other submit-style procedures probably need the same look. A test should submit with a known record set and check that the same value comes back.